The test helpers cannot drive two kinds of form code. An async click handler returns before its work is done, so a test sees nothing of what the handler does after its first await. Mono's save dialog cannot be given a file name either. Tests need to run an async handler to completion and answer a save dialog with a chosen path, for example to check that a failed export is reported.

The helper class has Answer, which runs an action and answers the modal windows it opens from a timer, and Click, which invokes a private handler by name through Answer. When the handler is async void, Click returns at the first await. The continuations are then posted to whatever synchronization context is current, so they probably never run before the test asserts. I want ClickAsync to install a context of its own with TestThreadContext.Use, call the handler through Click, and pump with context.RunUntil until context.Running goes false. I wrap all of this in Answer so that any message box or dialog the continuation opens is still answered. Before relying on it I need to check that TestThreadContext offers Use, RunUntil and Running with these meanings, and that Running really tracks pending async work.

For the save dialog I would rather answer it in the test than add a seam to the forms. The callback Answer receives is given the dialog Form. I walk its control tree recursively, find the plain ComboBox (exact type) whose text ends in ".csv", which should be the file-name box, set its text to the path, and PerformClick the button labelled "Save". This relies on Mono's layout and English labels, so it is fragile, and it fails loudly through First if the control isn't found. The customers test can then export to an unwritable path under /proc and check that it gets a single "Export Failed" box and that the screen stays open. I'll update the header comment to mention both helpers.